The local variable names in RegistryAccessor do not match what they hold. Every method calls the variable that holds the opened base key "local machine", even though the hive comes from the caller's iHKeyBase and can be any hive. In ValueExists the list of value names is called "subkeys", and in the value reader the value is just "object". These names mislead anyone reading or changing the code about which hive is open and what is being compared. I want the names to say what the variables actually hold. The behaviour of every method must stay exactly the same.

Almost every method in RegistryAccessor starts the same way. It opens a base key with RegistryKey.OpenBaseKey, casting iHKeyBase to Microsoft.Win32.RegistryHive and iRegistryView to RegistryView. It then opens or creates iSubKey under that key and closes both at the end. The base key is stored in a local called lRegKeyLocalMachine, but nothing fixes the hive to HKEY_LOCAL_MACHINE. It is whatever the caller passes in. Someone reading DeleteKey or SetValue could easily think those methods only ever touch HKLM. That is the main thing I want to fix.

There are two smaller naming problems of the same kind. ValueExists stores the result of GetValueNames in lSubKeys and loops over it comparing against iValueName. So the name says subkeys while the contents are value names, which is exactly the kind of confusion that leads to calling the wrong enumeration later. The method that reads a value keeps the result of lRegKey.GetValue in lObject. That only repeats the type and says nothing about the role. I'll use lRegKeyBase for the opened hive, lValueNames in ValueExists, and lValue in the reader. lRegKeyBase fits the parameter name iHKeyBase, which makes the link between the two obvious.

I am keeping this a pure rename on purpose. The repeated open, sub-open and close sequence invites bigger changes. I could pull the base-key opening into a private helper, or wrap the keys in using blocks so they are disposed on every path. Both would change control flow, which exceptions end in the catch blocks, and which keys get closed on early returns. This change is meant to leave behaviour identical, and mixing in structural changes would make it harder to check. Any such cleanup belongs in a separate piece of work where behaviour changes can be looked at on their own.

Scoping needs a quick check. Each renamed variable is declared inside its own method's try block, so the new names cannot collide across methods. I still want to confirm that the class, which is partial, has no field or other member called lRegKeyBase, lValueNames or lValue that a local would now hide. The other half of the partial class probably has nothing like that, but I'll check rather than assume. In the value-kind reader, lRegKey is declared before the try and only assigned inside it. I'm not touching that variable, only the base key next to it. The comments in these methods talk about the key, the value names and the value without using the old names, so they can stay as they are.

Nothing outside the file should change. The renamed symbols are all locals, the public signatures and parameter names stay the same, and callers compile against the same API. Every occurrence has to be renamed consistently, including the Close calls on the early-return path in KeyExists and the CreateSubKey calls in CreateKey and SetValue. If one is missed the code won't compile, so the compiler will catch any mistake.

Because behaviour must not move, the tests should pin down what already happens rather than anything new. Good cases are: KeyExists returning false for a missing subkey; ValueExists matching a name case-insensitively when iValueName has surrounding spaces, and giving false for a null name; GetSubKeyNames and GetValueNames on an existing key; and reading a value back after SetValue on a fresh key under a non-HKLM hive such as the current user's. That last case also checks that the hive really comes from iHKeyBase. These tests should pass unchanged before and after the rename.